In the password popup for protected tables, tapping the eye icon to show or hide the password leaves the text cursor in the wrong place instead of at the end of what was typed. Closing the popup also hides any error silently. The cursor should sit right after the last character, and close failures should be logged.

When the eye toggle fires, the handler switches `Password.IsPassword`. It then sets `Password.CursorPosition` to `_Password.Length + 1`, but only when `_Password` is not null. That value is one past the end of the text. `_Password` is also probably not what the entry currently holds, because it can lag behind what the user has just typed. I will read the entry itself instead: check that `Password.Text` is not null and set the cursor to `Password.Text.Length`. That puts the cursor exactly at the end, and the null case still leaves the cursor alone.

In `OnBtnClosePopup`, `PopAsync(true)` is started but never awaited. Any fault in it therefore escapes the try block, and the catch is empty anyway. I will make the handler `async void`, which is acceptable for an event handler, await the pop, and log through `ModCommon.TraceLog`. The test should type "guess", tap EyeOn, and check that the cursor is at 5.